Script lines that define a range (such as "x$=0,1,0.25") or an array (such as "A_V1@=0") are not handled cleanly. A name that is defined a second time gets no clear error, and the integer index of an array line is not consumed as part of that line. Each definition should end at its own line end, and a redefined name should be reported as already defined while parsing carries on.

In the range and array branches of this statement parser, the real work sits inside a check that is probably "this name is not yet defined". That check has no else. A duplicate name therefore gets no error and its token is never consumed, so what follows is probably misread. The array branch also has a gap. It reads the index with Token.GetInt() and builds the value container, but it never advances past the number. The statement then does not end at its line end. I add an else to both branches that reports CBaseParser.ErrorCodeEnum.AlreadyDefinedVariable with Token.Value and moves to the next token, so parsing goes on. I also add a GetNextToken right after the index is read.

The line-end behaviour depends on the tokenizer. It has to keep the EOL that follows a trailing comment, so a fix there belongs in the same change. Tests should cover several points. A range line followed by other lines should still parse. An array line should be followed by a y line that uses it. A duplicate range name should give AlreadyDefinedVariable as the first grammar error. A duplicate array name should not stop the rest of the script from producing points.